Several methods in the raster map layer use meaningless local names such as `num`, `num2` and `settingsRasterMaps2`. This makes the anchor and zoom-fitting logic hard to follow: a reader cannot tell at a glance which value is an x or y anchor, which is a fitted zoom, or why a settings object is built with zero mouse deltas. I want these locals renamed so their roles are clear from the code itself. Behaviour must stay exactly the same, because the goal is only readability for whoever maintains this class next.

The method that ends by calling `IsWithinBounds(param, num, num2, false)` starts `num` and `num2` at half of `ViewWidth` and `ViewHeight`, computed with an integer shift. It then replaces them with the car's projected `Longitude` and `Latitude` when that point lies strictly inside the view. So `num` is the horizontal anchor and `num2` the vertical one, and the existing comments already describe them that way. The code itself just never says so. I'll rename them `anchorX` and `anchorY` so the names match what the comments describe.

The two centring methods each build a `SettingsRasterMaps` named `settingsRasterMaps2` with `DeltaMouseX` and `DeltaMouseY` set to 0. They pass it to `GeoToScreen` so the result is an absolute pixel position in the whole scaled map. The trailing "2" suggests a second settings object that does not exist in either scope. The name that carries the meaning is `zeroOffsetSettings`, because the zero offset is the whole reason the object is built. After that change the comment about projecting "with a zero offset" lines up with the variable it refers to.

In the two zoom-fitting methods, `num` holds the result of `CalculateZoom`. It is compared against `double.MaxValue` as a "no usable span" sentinel. In one method it is passed to `SearchNearestLevel`, and in the other it is compared with `zoomLevels[levelIndex]`. I'll call it `fittedZoom`. The second method's comment already speaks of "the fitted value", so the name and the condition `zoomLevels[levelIndex] <= fittedZoom` now read together.

I could also have added explanatory comments, or pulled the zero-offset settings construction into a shared helper because the two centring methods duplicate it. A helper would touch more structure than a readability pass needs. It could also hide differences between the two initialisers, which I have not fully compared beyond the delta fields. Plain renames are local, mechanical and carry no behavioural risk, so I am limiting the change to those. Extraction can be a later, separate step.

For edge cases, the only thing to guard is that every use of each local gets renamed consistently within its own method. Some of these methods share the same original names (`num` appears in three scopes, and `settingsRasterMaps2` in two), so I rename per scope. The `settingsRasterMaps` local in the anchor method is already descriptive enough and stays as it is. All comparisons, including the strict inequalities on the anchor, the `!=` and `==` checks against `double.MaxValue`, and the `<=` level check, keep their exact form. These are private locals, so nothing outside the file can reference them, and no other files need to change.

No new behaviour needs a test. Existing tests around this class should still pass unchanged. If coverage is thin, a useful characterisation test would pin the anchor at the view centre when the car is null, and at the car's projected point when it falls inside the view. It would also check that the fitting method leaves `levelIndex` untouched when `CalculateZoom` returns `double.MaxValue`, and that the second fitting method returns `null` when the current level's zoom exceeds the fitted zoom.